The event provider classes in TorteNix set up their connection point by casting the object that FindConnectionPoint returns to System.Runtime.InteropServices.ComTypes.IConnectionPoint. That object is already of that type, so the cast does nothing and only clutters code that is repeated across many providers. Clean these assignments up across all the event providers. Event add and remove must behave exactly as they do today.

Each provider's Init method calls m_ConnectionPointContainer.FindConnectionPoint with an IID and receives the connection point through an out parameter, named pCP, tmp, tmpConnectionPoint or pConnectionPoint depending on the file. It then assigns that value to m_ConnectionPoint after an explicit cast to the ComTypes IConnectionPoint interface. The out variable is probably already declared as that interface. In one file the declaration is in plain sight: IConnectionPoint tmpConnectionPoint = null. So the cast is an identity conversion. It adds no runtime check and just repeats the type name.

I will assign the out variable directly and keep everything else in Init as it is. FindConnectionPoint is still called the same way, and the ArrayList is still created right after. The existing comments say a failing HRESULT surfaces as a COMException and leaves m_ConnectionPoint null, so the next add retries. That does not change. If any out variable is declared as object rather than the interface, the direct assignment will not compile, so I need to check each declaration before dropping its cast. The same edit has to go into every provider in every file, including the one that casts to the shorter IConnectionPoint alias. No behaviour test is needed beyond a clean build and the existing add and remove event paths.